The grid layout in the UI measures its items through separate width and height accessors rather than the window's size, the measure the rest of the window code probably uses. Grid entries, such as the players in the change-player list, should be placed by that size, so that automated menu tests can find and click them.

Right now the grid's layout loop asks each item for getWindowWidth() and getWindowHeight(). It uses them three ways: to centre the child at x plus half the width and y minus half the height, to move x along by the width plus myColumnGap, and to grow rowHeight. If those accessors ever disagree with getWindowSize(), items drift or overlap. A click aimed at an item's transform position would then miss its button. The new profile test does exactly that with selectPlayer, hovering and clicking "PlayerButton" inside grid items. I'd rather read getWindowSize() everywhere in the loop than patch the two accessors, so the layout and the windows share one measure.

The wrapping check, the reset of x to zero and the rule that an empty list gives a content height of 0 all stay as they are. Other callers of getWindowWidth and getWindowHeight still need a look. A test should show that clicking a named player in the list selects that player, which the profile test covers.